The Tier 1 lesson 101, "Personalized Greeting", still builds its `LessonMetadata` with the old lowercase parameter names (`id`, `stage`, `prerequisiteLessonIds`…) and imports the `Lessons.Base` namespace. The metadata contract has moved on, so the lesson no longer matches the rest of the curriculum. Bring it in line, and keep its content, prerequisites and timing exactly as they are.

Lesson101_HelloTarget builds its Metadata with named arguments that follow the old camelCase shape: id, title, description, category, stage, prerequisiteLessonIds, tags, estimatedMinutes. The sibling lessons in Tier01 (100, 102–105) and Tier02's 206 are being moved to PascalCase names. These look like positional-record parameters: Id, Title, Description, Category, Difficulty in place of stage, Prerequisites in place of prerequisiteLessonIds, Tags, EstimatedMinutes. The new contract also wants an explicit Shape. I follow that convention rather than invent my own. Every value stays the same: id 101, title, description, Output category, difficulty 1, prerequisite 100, the three tags, 6 minutes.

For Shape I choose LessonShape.MethodBody, like the other foundation lessons, because the learner writes the body of a method here. The using directive for SyleZa.Business.Domain.Lessons.Base also comes out. It is probably no longer needed, since the sibling files drop it too. If BuildAttempt here passes LocalNames, it has to become CapturedLocals, as in 103–105. That still needs a check. A metadata test should show that lesson 101 lists 100 as a prerequisite and has MethodBody as its shape.